Starting an export wipes the Capture tab's log instead of the Export tab's. Also, if an export is cancelled before any apply has run, the removable-drive check looks at the apply destination rather than the export destination. Export should only touch its own state.

In the export routine, the reset step before the stopwatch starts calls tbCapture.Clear(). So an earlier capture log disappears, and old text stays in tbExport. In the cancel branch, after writing "Operation cancelled" to tbExport, the code passes ApplyDestination to GetDrivetype to decide whether to show the USB unplug notice. This looks like code copied from the apply routine and left half-edited. If no apply has run yet, ApplyDestination is probably unset, so the check works on the wrong value or fails outright. I will switch both references to their export counterparts, tbExport and ExportDestination, rather than add a guard around ApplyDestination, because the export path should never depend on apply state. The box that receives the USB notice in that branch still needs a look.

To pin this down, a test should cancel an export midway while it is the first job in a fresh session. It should then assert that tbExport reads exactly "Operation cancelled" and that the destination file does not exist.